When the server returns no profile for the account being loaded, for example because the account does not exist, the player-setup step fails. The game hangs or errors instead of telling the player and going back to the login screen. It should show an error, return to login, and still allow a normal login afterwards.

In playerlogindetails, once infoText reads "3/7 SETTING UP PLAYER", the code splits hs_post.text on "|" and reads fields by index, starting with parseInt on split[0] and split[1] for the user. If admin.php sends an empty reply or the request fails, there are too few fields and the indexing throws. The coroutine dies partway and loading stalls. So before touching any field I check hs_post.error and require at least 15 parts after the split. If either check fails, I put "ERROR GETTING USER DATA" plus the error into infoText, load level 0 and yield break. I pick 15 to match the field count, so a reply that is short but not empty is also caught.

The test logs in, sets the username to an account that does not exist, and loads level 1. It then checks four things: level 0 comes back within the run limit, the loading text starts with the error prefix, Engine.errors is empty, and a new account can still log in and play as "kim".